The return-date assignment in the Ticimax order mapping uses a verbose null-check ternary. It should be rewritten as a plain fallback that reads more clearly. The return date must still be the status-update date when there is one and the edit date otherwise.

Today Iade_Tarihi is set with a ternary. It tests s.DurumGuncellemeTarihi against null, falls back to s.DuzenlemeTarihi when it is null, and otherwise reads .Value. DurumGuncellemeTarihi is evidently a nullable date, since .Value is used on it. The logic is correct, but the null-coalescing operator says the same thing more directly and drops the explicit .Value access.

The behaviour should stay identical. If DuzenlemeTarihi is a non-nullable DateTime, the coalesced expression is a DateTime, just as the ternary's result is. If it is nullable, the result type is DateTime? in both forms. Either way the target property gets the same type as before. That is probably right, but I still need to confirm it by building. No other field in this initializer needs to change.

A test should check two orders. One has a status-update date, and that date must be used. The other has none, and its edit date must be used.